The report criteria screens need cascading drop-downs for the organisation and employee filters, and the shared drop-down helper cannot supply most of them. It lacks lookups for verticals by sector, company groups by vertical, departments by department group, employee types and sub-types by employee type group, designations by function, and companies by sector, vertical and company group. Without these, the screens cannot narrow each list when a parent value is chosen. For companies, any level left unselected (0) should not filter. Designations should depend only on the function, even when a grade or designation is also passed.

The shared helper already fills drop-downs in two ways. `BindChildren` takes a table, a parent column and a parent id, and returns that table's children. `LoadDropDownsEmployeeSubType` is one loader built on it. `BindDropDown` runs a query with parameters built through `clConnObj.GetSqlParam`. The report criteria screens now bind cascading filters: sector to vertical to company group to company, department group to department, and employee type group to employee types and sub-types. Most of these loaders do not exist yet, so the page code has nothing to call.

Most of the new lists have exactly one parent. Verticals hang off `SectorId` in `sHrm.tVerticalMaster`. Company groups hang off `VerticalId`. Departments in `sCommon.tOrganizationDepartmentMaster` hang off `DepartmentGroupId`. Employee types and sub-types hang off `EmployeeTypeGroupId`. Designations hang off `FunctionId`. For all of these I'll delegate to `BindChildren` rather than write SQL. It keeps them consistent with the existing sub-type loader. I should still check what `BindChildren` applies beyond the parent column, probably the obsolete flag and organisation, and whether it sorts. I'm assuming that, not confirming it.

Companies don't fit that pattern. A company carries sector, vertical and company group, and the screen may fill any prefix of that chain. So I'll write one query through `BindDropDown`. It filters `IsObsolete` false and the user's `OrgId` from `SecuritySession.UserProfile`. Each level uses the form "(@p = 0 OR column = @p)", so 0 leaves that level open, and results are ordered by `Title`. Vertical and company group default to 0, so callers that know only the sector can pass just that. One consequence is deliberate: a sector of 0 returns every active company of the organisation.

Some callers pass more than the parent. The designation loader receives a grade and a designation. The two type-group loaders receive the currently chosen type or sub-type. I'll accept those arguments so the call sites keep their shape. They won't narrow the lists, and I'll state that in the summary comment so nobody assumes the grade filters designations. Elsewhere, the page's partial class and the controller's examination round and test loaders change alongside this. The core helper also gets `getIntValue`, which turns a posted value into a number and treats anything missing or non-numeric as 0. That matches the 0-means-open rule here.

A test should pin down the company query's combinations. Sector alone should return all of that sector's companies. Adding a vertical should narrow them, and all zeros should return the whole organisation. Obsolete companies and those of another organisation should never appear. For designations, a test should confirm that changing the grade or designation argument leaves the list the same for a given function. The single-parent loaders each need one check that they read the right table and parent column.